The wait timer on a "pay X stars, wait Y minutes" task shows the wrong duration, or fails with an exception, on devices whose locale uses a comma as the decimal separator. A value like "2.5" should always mean two and a half minutes, whatever the device's regional settings.

In TaskItem, when the task isn't running yet, I read the parameter keyed by PayXStarWaitYMinute.YParameterName, parse it with float.Parse, multiply by 60 and hand the seconds to Timer.SetTimeSpan. float.Parse with no format provider uses the current culture. The parameter data is written with a dot, like the "2.5" in the comment. Under a comma-decimal culture such as German, "2.5" is probably read with the dot as a group separator, which gives 25 and a timer of 1500 seconds instead of 150. Other inputs may throw instead. Whole numbers like "3" parse the same in any culture, which is probably why this went unnoticed.

I'll pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. I'm not switching to TryParse: the comment already says a missing or non-numeric value throws, and I'm leaving that behaviour alone. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set the current culture to de-DE, parse "2.5", and expect a 150-second span.